Paths carved by GenerateWay can run right up to or past the edge of a biome when their endpoints lie close to the boundary. Paths should stay inside the biome with the usual border margin, whatever endpoints the caller passes in.

GenerateWay takes two endpoints, measures their distance and recursively splits the segment, carving discs along the way. Nothing constrains a or b, so a caller that passes a point near or outside the biome's edge gets a path that touches the border or carves outside the valid area. m_pathBorder already exists as a margin, and TalDoriaWorldGen.BiomeSideSize gives the extent. Clamping both coordinates of each endpoint into the range from m_pathBorder to BiomeSideSize minus m_pathBorder at entry is the simplest fix. I do it here rather than at every call site so every caller benefits. The intermediate split points probably need no clamping of their own, but the random offset added at each split still needs a look. If it is small relative to the border, the path stays inside the margin.

Clamping happens before the distance is computed, so the recursion depth reflects the clamped segment. Edge cases: both endpoints can clamp to the same point, giving distance zero. That should simply stop at once under the existing threshold. If m_pathBorder is larger than half of BiomeSideSize, the range inverts, and that is worth checking. A test should pass endpoints outside the range, for example negative values or values beyond the side size, and assert that every carved cell stays within the border margin.